The building code display code no longer builds against the current settings and loading-standard APIs. The bare `Configuration` name in the configuration checks does not resolve cleanly, and the loading standard held by a building code is not typed the way the code expects. The code needs to build again with the category name, new-code defaults and style-refresh decision working as before.

In this file, the `BuildingCodeCategory` getter and the style-refresh check both call `ApplicationConfiguration.IsCurrentConfiguration` with bare `Configuration.TrussEngineering` and `Configuration.CMP`. Probably another `Configuration` type is now visible in this namespace, so the short name is ambiguous or binds to the wrong type. I'll write `LormeNix.Settings.Configuration` in full at each call site. I won't add a using alias, so this file matches how the related display and loading files write it. When a new code is created, the code reads `code.LoadingStandardProperties` into an `ILoadingStandard` local and then calls `InitializeLoadingStandardSpecificDefaults`. That property probably now returns, or should be held as, the concrete `LoadingStandardProperties` type, so I'll type the local that way.

Neither edit should change behaviour. The null check on the loading standard stays. The loading-standard defaults are still applied after the shared values are copied, as the comment requires. Other files need similar updates for renamed enum members and string keys, and I'll check for any remaining bare `Configuration` uses in this namespace. A test should confirm that the category text still follows the TrussEngineering configuration, and that a refresh is signalled only under CMP when the old and new styles differ in whether the integrated design display is shown.